When a level starts for a player whose best score has to be fetched from the server, the validation value is set before the fetch finishes. It ends up holding a stale or empty score. Level setup should wait for the server's best score before using it, so that later score checks compare against the real value.

Today `Start` in dbScoreLevel is a plain void method. In the else branch it fires `StartCoroutine(GetMaxPuntaje(iniciojs.uidphp))` and on the very next line copies `puntajephpN` into `validarPuntaje`. The coroutine has not finished its web request by then, so `validarPuntaje` gets whatever `puntajephpN` held before, probably zero or a value left over from earlier. Everything after it that uses `validarPuntaje` works from that wrong baseline.

Unity allows `Start` to be a coroutine. My fix is to make it return `IEnumerator` and `yield return` the `GetMaxPuntaje` coroutine, so the copy happens only once the fetch completes. I prefer this over a callback or polling in `Update`. Any early exits elsewhere in `Start` then need to become `yield break` instead of `return`. The existing score test should extend by finishing another round (for example 3 and 400) and asserting the resulting `dbScoreLevel.op`. That pins down that the comparison now uses the fetched best score.